The device settings window does not work for real camera names. Any device whose name contains spaces, such as "video=USB Video Device", reaches the converter split into several arguments, so its options are never listed. When the converter file is missing, the form still continues past the notice and disables itself. The main window should be able to list DirectShow devices, stream the selected one and open settings for it.

Today Setting_Load sets Enabled = false before anything else. If device is empty the form closes, which is fine. It then calls exists(), which shows a notice and calls Close() when Converter.dll is missing, but exists() returns void. So Setting_Load goes on to start the get_set thread against a form that is closing. In get_set the command appends device unquoted after -i, and a name like "video=USB Video Device" breaks into separate arguments. Quoting the device in the command is the direct fix. I'll also make exists() return a bool and have Setting_Load return early when it is false. I'm moving Enabled = false below that check so the form is only disabled once the worker thread is actually going to re-enable it.

The main form now needs to enumerate devices with the same stderr-capture helper, so run_bat becomes internal static. That is simpler than copying its file-redirect logic. It should only use its arguments, but I still need to check that it reads no instance state. A test should load Setting with "video=USB Video Device" and assert that the option line "pixel_format=yuyv422 ..." appears without the [dshow tag. It should also check that the form disposes itself when no device is set.